Replacing the Radiosity or Daylighting parameter object on the Helios calculation settings breaks change notification. After assignment, edits made to the new object no longer flag the settings as needing recalculation or an environment reload. The old object, though detached, keeps raising changes into the settings, and handlers can stack up. The settings should always track exactly the parameter objects they currently hold.

Right now InitializeEventHandlers attaches OnPropertyChanged to the PropertyChanged events of Radiosity and Daylighting. The setters for those properties only store the new value and raise a single OnPropertyChanged, passing the new object as sender. So once a caller assigns a fresh RadiosityParameters or DaylightParameters, nothing listens to it. Later edits to its fields never reach the settings' RecalculationRequired and ReloadEnvironmentRequired flags. Meanwhile the discarded object still holds a subscription back to this instance and can still mark it dirty. If InitializeEventHandlers runs more than once, probably on deserialization or a re-init path (I still need to check the callers), the handler is attached twice.

My plan is to move the subscription into each setter. If the current backing field is not null, I unsubscribe it, then assign the value, then subscribe the new one if it is not null. Null is allowed on either side. I'll leave the existing notification call as it is so the new object's flags still carry over. In InitializeEventHandlers I'll put a -= before each +=, which makes a repeat call harmless. That is simpler than tracking whether we are already subscribed. Tests should check three things: after replacement, editing the new object sets the flags; editing the old object does not; and calling initialization twice leads to a single handler invocation per change.